During the first hallway's tutorial the overworld hides the top bar. If the player presses the device back button to leave, the map appears without that bar, so gems and the store cannot be reached. The map should always show the top bar when it opens or gets focus back.

Right now MapView's OnViewOpened and GainFocus only start or resume the map context's flow. Neither one touches TopHUDController. So the bar stays in whatever state the previous view left it. With Hallway1FTUX set, the overworld hides the bar. Backing out with Escape returns to a map with no bar, and a tap on the gem tally does nothing. I could make the overworld restore the bar on every exit path instead. That is fragile, though: any view that hides the bar would need the same cleanup. I think it is better for the map to claim the bar itself on both open and focus return. It should show it with the Home state, because the map is where Home leads, so Home runs no action here. I'll update the class summary to say so.

The test sets the tutorial flag and opens the overworld through GO_TO_OVERWORLD. It presses Escape and checks that MapView is on top. Then it taps the tally's screen point, which it takes beforehand through UIButton.ShowingCamera, and expects OPEN_SADDLEBAG_STORE.